Several page prefabs in the host's prefab registrations are built by hand with the same steps: make a body that is not shown whole, optionally give it a looping piece cycler over a few named pieces, attach the page's script, and return it. Pages 7, 10, 12, 13 and 15 each spell this out separately, some as multi-line blocks, which makes the registrations long and easy to get subtly out of step. I want these prefabs expressed in one consistent, compact way, with exactly the same resulting objects, so the list reads clearly and new scripted prefabs are quick to add.

Right now the prefab list repeats one recipe over and over. Page 7's Peach and page 15's Darkness call Body with false and Add their scene script. Page 10's Peach and page 13's Angler and Glow do the same but also call Cycler with an empty string, PieceCycler.LoopType.LOOP, and three piece names before adding the script. Page 12's Swoosh does the body-and-script part too, but sets its renderer's shared material colour to transparent white in between, before adding its script. Each is written out in full, so the page 13 pair alone takes fourteen lines to say two things.

The need is readability and consistency, not behaviour. I want one local helper inside this method, next to the existing local functions like Eyes, that takes the script type as a generic parameter constrained to MonoBehaviour, a name, and the piece names as params. It builds the body with false, adds the cycler only when pieces were given, adds the script, and returns the body. Then the simple prefabs become one-liners, and Swoosh uses the helper to get its scripted body and keeps its own colour tweak afterwards.

I consider other options and reject them. Splitting it into two helpers, one with a cycler and one without, would duplicate the body-and-script part. Always calling Cycler with an empty list would change the objects for Peach on page 7, Darkness and Swoosh, which have no cycler today. A pieces.Length check keeps them as they are. Making the loop type or the first Cycler argument into parameters isn't worth it. Every current caller passes "" and LOOP, and if a future prefab needs something else it can keep its explicit form, as Dory and the walkie do.

Order matters, and I keep it. The cycler is added before the script, just as in the blocks I'm replacing, in case a script's Awake or Start looks up the cycler. For Swoosh, the colour now gets set after the script has been added rather than before. Add probably just attaches the component, so whether that matters depends on whether SwooshScene12 reads the material colour in Awake. I still need to check what Add does and what the script reads on attach. Passing pieces as a string array to Cycler assumes Cycler's last parameter is itself a params string array; that also needs a look, though the existing calls with three loose strings suggest it is.

Any test should confirm that each affected prefab comes out the same as before. It should have the same name and the same components in the same order. Page 10's Peach and page 13's Angler and Glow should have one looping cycler over the same three pieces in the same order, and page 7's Peach, Darkness and Swoosh should have no cycler. Swoosh's material should still start fully transparent. Nothing outside these registrations should need to change.